Updating a Carai user's profile currently accepts an uploaded image of any declared size. Oversized profile images should be rejected with an error rather than saved, so one request cannot push arbitrarily large files into storage. This needs test coverage alongside the normal update.

The existing test calls UpdateCaraiUser on ITrip_OwnDriver with a small image. It then checks that the saved file's bytes match and that GetByUserIdNormal returns the updated fields. Nothing exercises what happens when the uploaded file is very large. I want the call to fail with an InvalidOperationException when the form file's length exceeds the limit. The test file builds a FormFile whose declared length is 104857601 bytes, probably one byte over a 100 MiB cap, backed by an empty MemoryStream. That way the test never allocates real data, and the check has to rely on the declared Length rather than reading the stream.

The service-side guard in UpdateCaraiUser needs a look, and it should run before anything is written. The test calls the oversized update after the valid one and then reads the user back. The existing assertions on firstname, email, phone, zipcode and company_name should still hold, which shows the rejected request did not change those fields. Whether an image of exactly the limit is accepted is a boundary this test does not pin.